The server message types now live in the TalsaTo namespace, and GameDWDLL is gone. The memorandum data class still refers to GameDWDLL.WorkPlanInfo, so the project no longer builds. Saving and updating work-plan tasks needs to accept the types the network layer now delivers.

YKQDataMemorandum has two entry points that take work-plan arrays from the server. SaveMemorandumList fills the list, and a null array leaves it as it is. UpdateMemorandum matches entries by index and changes only state and finishTime, ignoring indexes not already stored. Both are typed with the fully qualified GameDWDLL.WorkPlanInfo[]. Since the generated protocol types moved to TalsaTo, that name no longer resolves and the file fails to compile. The fix is to retarget both signatures to TalsaTo.WorkPlanInfo[] and leave the method bodies alone.

I'm keeping the fully qualified form rather than adding a using directive. That matches how the other data classes, such as YKQDataEventList and YKQDataCalendar, spell their parameters. It also avoids any ambiguity if another WorkPlanInfo appears. The field names on the new type probably match, but the members the bodies read (index, state, finishTime) still need a check. Beyond that, I should grep for any remaining GameDWDLL references. A test should feed a TalsaTo.WorkPlanInfo array through both methods and confirm that null handling and index-only updates are unchanged.